Some local variables in this form carry vague names such as `item` for a process in the emulator check and `f` for the formula dialog. A reader has to trace each use to learn what it holds. Give these locals names that say what they are, with no change in behaviour. The same cleanup is under way in the other chart and form code.

In the emulator check, the loop walks `Process.GetProcesses()` with a variable called `item`. It sets `isStarted` when `ProcessName` equals "obd2emulator" ignoring case, and a try block skips processes that end during the read. In `buttonSensorEditVal_Click`, a `FormulaDialog` is held in `f`. It is seeded from `Settings.Default.UserFormula`, shown, written back and saved on OK, then disposed. I rename `item` to `process` and `f` to `dialog`. Those are the names a reader would reach for, and neither clashes with anything else in these methods. I change only the names, so the logic, the comparison and the explicit `Dispose` call all stay as they are.

I could wrap the dialog in a using block, but that changes structure, and the comment ties this method to `mnuModifyLORBETORInterface_Click`. I leave it for a separate change. The other chart files get the same kind of rename at the same time (`linePane`, `rpmAxis`, `speedCurve`). Any comments that quote an old name have to follow, as the `rpmCurve.YAxisIndex` comment does. A compile plus the existing behaviour is enough to check: the emulator still is not started twice, and the formula still saves on OK.